The axis-drawing code for charts is hard to read and review because a few members it uses constantly have meaningless names. There is the accessor that returns an axis's owning chart area, the check that bails out when the plot rectangle is empty, and the lookup of a series' first data point. Someone reading the label, tick and date-scale logic has to look these up every time. I want these members to have names that say what they do, everywhere they are called. Rendering behaviour must stay exactly the same.

The category and value axis renderers in this file call `axis.yoi()` over and over. Every use treats the result as an `l.ChartArea`: it gets stored in `area`, gets `IsDataTableShown` read from it, supplies `vmethod_2()` to `DataLabelLayout.FormatValue`, supplies `vmethod_0()` to `GetUnitDifference` and `AddDateUnits`, and gets passed to `CellTextRenderer.DrawFormattedText`. So the method is plainly the axis's chart-area getter. `ato.ChartMath.zdi(plotArea)` guards the top of the drawing routines and returns early, so it is an empty-rectangle test. `series.method_10().zic(0)` fetches the first data point, whose `vmethod_6()` and `vmethod_7()` supply the linked number format and its visibility. None of these names says any of that, and the date-axis loops are hard to follow because `axis.yoi().vmethod_0()` appears several times per loop.

I'm going with a straight rename at the declarations: `GetChartArea`, `IsEmptyRectangle` and `GetPoint`. The alternative would be to add well-named wrappers and leave the old members in place. That would give each concept two names and invite new callers to use either one. A rename makes the compiler find every call site for me. While I'm in the sibling axis and tick-mark renderers, I'll also rename a few neighbours whose meaning is equally clear from use. `Extent.ytf()` feeds vertical step and crossing-offset math, so it becomes `GetPlotHeight`. The line style's `ytv()` gates tick drawing on visibility, so it becomes `IsVisible`. `ChartMath.zcw` converts logarithmic bounds, so it becomes `ToLogValue`. I'm deliberately leaving `method_9`, `method_6`, `vmethod_0` and `vmethod_2` alone. Their exact meaning is less certain to me, and guessing wrong would be worse than an opaque name.

The risk is in members that take part in inheritance or interfaces. `zic` lives on whatever `method_10()` returns, and that is probably a points collection that could have several implementations. `vmethod`-style naming elsewhere suggests virtual dispatch is common here. If `zic` or `yoi` is virtual, abstract or part of an interface, every override and implementation has to be renamed together. Otherwise one implementation would silently stop overriding and behaviour would change. I still need to check whether any of these names is reached by reflection, serialization or string lookup, because the compiler won't catch those.

Many more files call these members: the vertical category axis, the 3D axis renderer, the tick-mark drawers, and probably others in the chart pipeline. All of them have to move in the same step, since the old names will no longer exist. Each edit should be purely textual. I won't reorder or hoist the repeated `axis.GetChartArea()` calls into a local here, even where `area` already holds the same object. That would be a separate change and could in principle matter if the getter isn't a plain field read.

Edge cases are about keeping existing behaviour rather than adding any. The empty-rectangle early return must still fire on the same inputs. The first-point lookup must still tolerate a null result, which the existing `firstPoint != null` checks rely on. The feature-flag gates around these routines stay untouched.

Verification is mostly a clean build with no leftover references to the old names. For tests, I'd want existing chart-rendering comparisons to produce identical output in several cases. These include category axes with and without `AxisBetweenCategories` or a data table, date axes with major and minor units, linked number formats taken from the first data point, and a zero-size plot area. The zero-size case confirms that drawing still exits early without error.